The flower category used for small, bush-like flowers goes by different names in different places: Bush in some code, and a separate Common category in the vase code. All of it should refer to one Small category. That way the picker still sorts these flowers into its bush list, and the basket and vase keep drawing them at the right scale.

FlowerPicker fills its special, large and bush lists by checking `FlowerGroup.Category`. It does this in two places. The first loops over individual flowers and skips keys the list already contains. The second adds the first flower of each group with no duplicate check. In both, the third branch tests for `Category.Bush`. That category is being renamed to `Small`, so both checks must test for `Small`. If either one were missed, these flowers would silently drop out of `flowerBushes`, or the code would fail to compile. I'm keeping the list name `flowerBushes` so this stays a rename of the category and nothing more.

The same rename reaches other code. NeighborBasketSlot scales `Bush` flowers by 0.8. Vase compared against a separate `FlowerCategory.Common` type, which should become `FlowerGroup.Category.Small` along with its comment. Any other reference to the old names still needs a search. A test should check that a Small-category flower lands in `flowerBushes` only once, and never in the large or special lists.